The call-handling class reaches several of its own fields through extra pass-through properties. These have unclear names, and some share a single field. The contact table, the call-state queue, the recorder, the WAV player list, the active real-time chat call id and the welcome video name can each be reached under two names. Because of this, readers cannot easily tell that these are the same state, and some nearby comments describe fields that are not there. Each piece of state should have one plain, readable name, with comments that match the fields, and behavior should not change.

Today each of these properties only gets and sets a field. EFAPHBCPKOBPPOPGJEIBGDGAILKGBNLMJPLB wraps mdict_CallContactTable. MPIJNMLPHBPLPPPCDPEGFOPFHKJDMMIEHBPP wraps the ConcurrentQueue callStateQueue that the engine's and the window's threads fill. recorder and wavPlayers wrap _activeRecordingDataItem and _idsWavPlayersData. JFMAONGPJDBADJLIDBMGOIBEJIEHGHCIFELB wraps welcomeVideoName. Two properties, PINNEAJKHHCCFFEJBMKELIKJGAHHHOFLMPLN and _wib_CurrentCallId, both wrap RTChatCallId. That last pair matters most. The RTT send statistics go through one name and wibChatReceived goes through the other, so nothing at the call sites shows that they count against the same call id.

I could keep the properties and rename them. That would still leave two layers for the same state, and for RTChatCallId it would still leave two names for one field. I would rather delete the wrappers and have callers use the fields directly. For the recorder and the WAV players, the natural short names are already the property names. So I am renaming the backing fields to recorder and wavPlayers and dropping the old underscore names. The recording start path and the call-change handling use Recorder with a capital letter. Those uses should point at the recorder field, and I still need to check that nothing else uses that spelling.

Everything that changes at the call sites needs updating. That covers the enqueue calls for callChange, callUpdate, vidConnect and vidDisconnect, and the contact lookup that consumes and removes a stored contact by Ident. It also covers GetActiveChatCallId, SetActiveChatCallId, IsRTTActive, the chat statistics loops, and SetWelcomeRecDefNameTemplatePrefix together with the welcome name probe. The comments need fixing as well. The heading above conf_call_ids names a call table that is not there. The recording heading should describe the no-call recording file and the temp-file flag. The heading over the two booleans should describe the meeting mode and the hold-before-answer choice, not welcome videos.

The wrappers did no work of their own. Going to the fields leaves the same queue object, the same dictionary and the same id in use. A test should confirm three things. First, queued call changes are still drained in order. Second, setting the active chat call id through SetActiveChatCallId still blocks a second non-negative id while one is active, and the sent and received character counters still move on every entry whose id matches. Third, the recorder is still created once, reused, and cleared when a call reports rec.Destroy.